Every tab in the function panel of the scene-building code has its show panel start hidden. Yet the helper that builds these panels makes each caller pass the starting visibility flag, and all three callers (upgrade, skin, shop) pass the same false. This extra argument is noise, and it hints that panels might start visible when none ever do. The show panels should always start hidden, with no per-call setting.

Right now Show takes a StartPanel, the tab transform, a name and a bool active, and hands that bool to Make. It then adds a TweenPosition whose from is (0, -100, 0), plus a SpriteClose child wired to start.ButtonEvent. The upgrade, skin and shop tabs all call it with false. The flag never changes, so it tells a reader nothing, and keeping it suggests there is a reason a show panel might start visible. These panels are probably shown later through the tab logic and the tween, which is why they start hidden. I'd rather hard-code that rule in one place than keep a setting nobody uses.

So I'm dropping the bool from Show's signature and passing active: false to Make directly. I'm also removing the trailing false from the three calls for SpriteUpGradeShow, SpriteSiknShow and SpriteShopShow. The odd spelling of "SpriteSiknShow" stays as it is, because the component type and start.SpriteSiknShow may depend on that name. Behaviour should not change at all: each show object is still created inactive and gets the same tween and close button. Any other caller of Show would fail to compile and needs checking, but the three tab calls are probably the only ones. A test would build the scene and assert that each show object is inactive at first, with its TweenPosition and SpriteClose child still present.